In this table-aggregate node, several calls go through single-letter member names. Examples are `att.A(...)` to get a cell's numeric value and `GetRunContext().aA().A(...)` to rent a row fence. Nothing in those names tells a reader what the call does, so the aggregation loops are hard to follow or check. The goal is to call these members by names that describe them, matching the descriptive names used at the same call sites elsewhere in the codebase, with no change in behaviour.

This node aggregates a numeric column in two ways. One path walks rows directly and casts the cell at `ArgumentCount()` to `UnitizedNumericProperty`. The other path opens a `RowSetFence` for each row, using `FenceToken` `index - 1`, and reads `Rows[fence.CurrentIndex()]`. Both then pass `(double)att.A(...)` to `action`, evaluated against `GetTableOwnerRunSpace()` and not against `runSpace`. The fence comes from `GetRunContext().aA().A(...)`, which takes eight arguments. The single-letter names are the whole problem. The sibling column-aggregate node is moving to `att.Evaluate(...)`, and the collections code is moving to `GetFencePool().RentRowSet(...)`, so this file has to use the same names or it will stop compiling against the renamed members.

The renaming is purely mechanical. I keep every argument, cast, and run space exactly as it is, including the owner-run-space evaluation the comment calls out and the `using` that disposes the fence after each row. The fence call here has more parameters than the collections call: it also takes the preferred row references, a flag for whether they are non-null, the table, the filter run space, and a `RepeatGroup`. So it probably needs its own named overload, `RentRowSetFull`, and not the shorter `RentRowSet`. I should confirm that the pool actually exposes that overload with this exact parameter order. Renaming the members behind `A` and `aA` is done in other files. Tests should show that both aggregation paths return the same totals as before, and that a cell which is not a `UnitizedNumericProperty` still fails on the cast.